SCComponent never actually releases its QuickTime resources. Calling Dispose does not free the component or shut down Movies and QTML, and the finalizer's cleanup only runs in an inverted state. Explicit disposal should release everything exactly once, and an instance that is never disposed should still be cleaned up when it is collected.

Right now Dispose only sets hasBeenDisposed to true. The finalizer runs its cleanup only when that flag is already true: it closes the component if it is non-zero, calls Movies.ExitMovies and QTML.Terminate, and then resets the flag to false. So the cleanup is reachable only from the finalizer, and only after Dispose has been called. An instance that is never disposed leaks its component. An instance that is disposed holds its resources until the collector happens to run. The guard is inverted.

I want to move the teardown into Dispose, guarded by !hasBeenDisposed. At the end of the teardown it sets the flag to true and calls GC.SuppressFinalize(this), and the finalizer just calls Dispose. This is the usual simple pattern. Because the flag is set after cleanup, calling Dispose again does nothing. Disposing explicitly also keeps the finalizer from running Movies.ExitMovies and QTML.Terminate a second time.

One risk is that the finalizer now calls the QuickTime shutdown on the finalizer thread, which may or may not be acceptable to that library. That still needs a look. A test should check that Dispose releases the component and that a second Dispose call has no effect.